The Google Mobile Ads and Baidu ad scripts misbehave around their singleton accessors and their lifetime. If code asks for the instance before the component placed in the scene has started, it gets a detached object, not the placed one. Calling ShowRewardBasedVideo that early throws. A destroyed script also keeps reacting to SDK callbacks such as reward-video load failures or interstitial closes. Instance() should return the component in the scene, or a usable one, at any time, and destroyed scripts should stop hearing SDK events.

Today GoogleMobileAdsScript.Instance() and baidudemo.Instance() fall back to constructing the MonoBehaviour with new when their static ins is still null. That field is only set in Start, so any call made earlier creates an object Unity does not manage and that is attached to no GameObject. The component really placed in the scene is ignored. Both scripts subscribe to SDK events in Start: rewardBasedVideo's handlers, and Baidu's bannerEventHandler and interstitialEventHandler. Neither ever unsubscribes, so the delegates keep the destroyed component alive and its callbacks still fire. ShowRewardBasedVideo also dereferences rewardBasedVideo without checking it, and that field is null before Start.

In both accessors I will first look for an existing component with FindObjectOfType. If there is none, I will create one on a fresh GameObject. That returns a real Unity object, and the placed instance wins even before its Start. Once that component is destroyed, Unity's overloaded null check should probably make Instance() find or build a new one instead of handing back a dead one. Each script gets an OnDestroy that removes exactly the handlers Start added. For the Google script that only happens if rewardBasedVideo was ever assigned. ShowRewardBasedVideo gets a null guard.

The tests should pin down several things. Instance() must return the placed component before the first step, for both scripts. ShowRewardBasedVideo must not throw before Start. After the GameObject is destroyed and a frame passes, a reward-video load failure must leave the failure count unchanged, and a Baidu onAdClose must leave closed at one. Instance() must still return something non-null afterwards.